When attributes are added or edited from the attribute list's context menu, the add/edit window is opened with the Project attribute category, even though this list holds activity template attributes. The window needs to be opened with the ActivityTemplate category, so the attributes are created and edited under the right category.

Both context menu handlers for this attribute list pass DataAtt.Category.Project to the window's initialiser. One is the add handler, which calls Init_AddAsync with the next position after AllItems.Count. The other is the edit handler, which calls Init_EditAsync with the selected dataAtts. The list lives in the activity template context, so the category is wrong. The new-row setup in the ActivityTemplates add window also seeds its first AddAttributesRow_VM with Project and needs the same correction there. If the three do not match, new rows would be built under Project while the window was opened for ActivityTemplate.

The fix is just to switch the enum value in both calls. The window already takes the category as a parameter, so there is nothing to restructure. The position argument and the overlay handling stay as they are. A test should open add and edit from this menu and check that the window, and any row it creates, carries ActivityTemplate rather than Project. It is probably also worth a check that the Project attribute lists elsewhere still pass Project.